The buy-area quest logic picks the cheapest locked area below the player's level, but the running minimum price sits in a variable named `num`. That name hides its purpose. The selection code should say what it tracks so readers can follow it, with no change in behaviour.

In QuestLogicBuyArea, the loop walks AreaManager.instance.Areas. It keeps the candidate that is not Unlocked, has a Level below Player.Current.level and has the smallest BasicPrice seen so far. The minimum starts at int.MaxValue and is stored in `num`. Because the comparison is strict, ties keep the first area found. If nothing qualifies, area stays null. The existing comment says ShouldAbandon then drops the quest. The only problem is that `num` says nothing about what it holds.

I rename it to `lowestPrice` and update the comparison and the assignment that use it. I leave the conditions, the initial value and the tie behaviour exactly as they are, so this stays a pure rename. The same kind of cleanup goes into sibling files, such as counters and loop variables in other quest and UI classes. A test should still confirm that the cheapest qualifying area is chosen, that the first one wins on an equal price, and that the result is null when no area qualifies.